The GameManager code has casts that do nothing. The diplomatic chat code, for example, casts an int to float before passing it to the Vector2 constructor, and C# already does that conversion implicitly. These casts add noise to long, hard-to-read lines. I want them dropped so the code is easier to read and maintain, with no change to how the reputation marker is positioned.

Two places position the reputation marker the same way. One is the code that sets up the diplomatic chat from npcCharacter, and the other is the later update that uses auxNPCCharInDiplomacy. Both compute an int, pos, as currentReputation minus 50. They then build new Vector2((float)pos, -12.5f) for the anchoredPosition of GetChild(8).GetChild(5). Vector2's constructor takes floats, and int converts to float implicitly without losing anything for values this small, so the (float) cast changes nothing. Removing it gives the same marker position for any reputation. Following the existing comment, that means 0 maps to -50, 50 to 0 and 100 to 50.

This is part of a broader cleanup of redundant casts, such as (int) on enum comparisons with 0 and float casts on division operands. In the division cases the other operand stays float, so the arithmetic is still floating point. Here I change only the two Vector2 calls. The stance-band logic and its quirks are left untouched: reputations below 0 still match no band, and currentStance is not updated in the second path. No new test is needed beyond confirming that the marker still lands at the same x for a few reputations, such as 0, 50 and 100.